The command-line entry point of FileWrangler.Command uses confusing local names. The parsed arguments are held in a variable called `cla`, and the renaming `Session` is held in a variable called `file`. The `file` name is especially misleading in a method that handles directories, rule files and physical files: a reader easily takes it for a single file rather than the whole renaming session. I'd like these locals to have names that say what they hold, so the main flow reads clearly. The program's behaviour, output and options must stay exactly as they are.

The main routine parses `args` into a `CommandLineParsed` object stored in `cla`. It creates `new Session(true)` before the try block, stored in `file`. It reads the directory and rules from `cla.Entries[0]` and `[1]`, and the filter, directories, depth, rollback and resolve options through `HasOption` and `GetOptionValue`. It then configures the session's rule set, physical-file filter, depth, file filter and root directory, refreshes, applies the rules, and takes the rename job list.

The need is readability only. `file` is the worst name: it sits beside expressions like `file.PhysicalFiles.Count` and `file.RenameFiles.Count`, so "file" is used for both the session and the files it manages. `cla` is an unclear abbreviation. I'll rename them to `session` and `commandLine`, which match their types and keep the code's calls reading naturally, e.g. `session.PhysicalRefreshDirect()` and `commandLine.HasOption("resolve")`.

I'm keeping the scope narrow. The code hints at other tidy-ups, such as `dir`, `envService`, or the event handler names `FileSet_BeforeRename` and so on, which still say "FileSet". Renaming those handlers would touch method declarations elsewhere in the file and widen the change. The two locals give the biggest clarity gain with no risk outside this method. A local rename cannot affect other files, so nothing else in the project needs to change.

The risk is missing an occurrence or creating a name clash. I need to check the whole method, including the parts between the option parsing and the usage check and anything after the rename loop or in catch/finally blocks, for remaining uses of `cla` or `file`. In particular, any rollback or cleanup code that refers to the session must be updated too. I also need to confirm that no other local, parameter or field in scope is already called `session` or `commandLine`, or it would be shadowed or fail to compile. The comment that says the session is created before the try block already uses the word "session", so it stays accurate.

Behaviour must not change. The ordering the comments insist on stays the same: filters and depth are set before `RootDirectory`, and the physical refresh runs before `ApplyRulesDirect`, which runs before `GetRenameJobList`. The depth fallback to 1 when `/DEPTH` can't be read, the default of -1 when it is absent, and the usage check on fewer than two entries or `/?` are all unchanged.

No new test is strictly needed, since a pure rename is checked by the compiler. If there is coverage of the command path, it should still pass unchanged. That coverage should include a run with fewer than two entries printing usage, and a normal run producing the same "Using rule set", "Found … files, filtered …" and "Renaming … files:" trace lines as before.